When the live chat polls the server and the reply has no new messages, the chat view scrolls away on its own. A player who scrolled up to read older messages loses his place. The view should stay where the player put it, and polling should keep going.

In LiveChatPanel, after new cells load, the code calls Invoke("ScrollDown", 0.2f) when forceScrollDown is set and the scroll view can move vertically. In every other case it falls back to Invoke("ScrollUp", 0.2f). So a poll that brings nothing new, with forceScrollDown false, still jumps the table to the top and throws away the reader's position. The fix is to scroll only when forceScrollDown asks for it: down if the view can move, up otherwise, and not at all when the flag is false. I keep the existing branches and do not add a new position-tracking mechanism. The panel also needs to know when the player moves the bar, so the scene setup wires tableScrollBar.onChange to a TableScrolled handler on the panel. I still need to check what that handler sets and that it plays well with forceScrollDown.

The test should pin down two things. After a reply with no new messages, the count of get_global_chat requests keeps rising. If the player sets tableScrollBar to 0.5 and waits, the bar still reads 0.5.